Model classes in the NSX Policy bindings treat two objects as unequal whenever they carry separate but identical sets of extra, unmodeled JSON properties, and their hash codes disagree too. Equality and hashing should compare the extension data by content, so that round-tripped or cloned objects compare as equal.

Today `Equals` compares `AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two independently deserialized instances with the same extra JSON fields compare as unequal. `GetHashCode` likewise mixes in the dictionary's default hash, which is per-instance. The backing store is `_jsonExtensionData`, which I compare with `JToken.DeepEquals` and hash with `JToken.EqualityComparer.GetHashCode`. This keeps equality and hashing on the same structural definition, so objects that are `Equals` also hash equally. Comparing the dictionaries entry by entry by hand would duplicate what JToken already does for nested values.

Edge cases: DeepEquals accepts nulls on either side. The hash is still added only when `AdditionalProperties` is non-null; I need to check whether that property can be non-null while the backing field is null. The same pattern probably needs applying across many generated model classes. A test should deserialize identical JSON with unknown fields twice and assert equal objects and equal hashes, and confirm that differing extra values compare unequal.